Clicking "Create RO" on a repair requisition whose line has no description does not produce a repair order. This happens when the part number has no description, so the requisition's description box is read-only and left unchecked. The order should still be created from the requisition, with the same PN and with an empty description on its line. Users must be able to order repairs for such parts.

When CRepairCmdFour builds the supplier order line from a requisition line, it copies IDREF, the requisition line ID and PN, and it copies PRIXUNITA, PRIXLABOR and PRIXSPARES only when they are not null. DESCRIPTION is the exception: it is read straight from reqlgne. On a typed row with a null DESCRIPTION, that read probably throws, so the RO is never made. The fix is to guard this field the same way as the price fields, with IsDESCRIPTIONNull. That keeps the new line's description unset rather than forcing an empty string, which the description box on the order can then show as empty. I could coerce the null to "" instead, but the surrounding code already leaves nullable fields unassigned, and an empty string would wrongly look like a description that was entered.

The test opens requisition RRQ-39C and sets its line's DESCRIPTION to NULL directly in REP_LGNCMDCLIENT, since that is the state the read-only box leaves. It then clicks btn_createRO and pumps messages. It takes the last FRM_RepairOrder among the MDI children and checks that its PNTextBox shows PN-34. If that holds, the order was created and loaded, and the PN still carries over even though the description is missing. The label and the PN are assumed to belong to that fixture.